When a scan instance request result contains an "error" object that has no "messages" property, deserialization throws and the whole read fails. Such an error should still be read, with its code kept and an empty message list treated as no messages, so callers see the error instead of an exception.

Inside ScanInstanceRequestResultConverter, the error branch reads the code, which may arrive as a number or a string, and then calls TryGetProperty for "messages". It discards the boolean that call returns. When the property is absent, messagesObject is a default JsonElement, and EnumerateArray on that element throws. One missing optional field therefore sinks the whole payload, even though the error code was already parsed. I want to keep the result of TryGetProperty and fall back to an empty sequence of nullable strings when it is false. The existing Count switch then maps the empty list to an empty string, the same as it does for an explicit empty array, so the joining logic needs no change.

I considered wrapping the read in a try/catch. That would also hide malformed input, such as "messages" being a non-array, and that case should still fail loudly. Tests should cover an error object with no messages, and check that the code survives and the message is an empty string. They should also cover an explicit empty array, and a two-message array that joins to "a,b".